The first top-up gift screen does not react to its buttons. Claim, close, top-up and tapping a gift item all do nothing, because the UI's script-side calls cannot reach these handlers. Players who have topped up cannot collect their first-recharge gifts. Each button should call its handler, and the gift flow should work end to end.

GUIFirstRecharge has four private handlers: OnClick_GetAward, OnClick_Close, OnClick_Recharge and OnClick_AwardItem. Each takes a MonoToScriptBase and is marked NoInlining, so they are clearly meant to be called from the MonoToScript bridge. None of them has the MonoToScriptFunAttribute registration that the bridge probably uses to map a name string to a method. A button bound to "GUIFirstRecharge.OnClick_GetAward" therefore finds nothing to call. The fix is to tag each handler with the attribute, named as class-dot-method in the same form as other bridge names like "GUIGameMain.OnClickFirstRecharge". I would not rewire the buttons to plain delegates, because the rest of the UI goes through the bridge.

A test should open the screen through GUIGameMain.OnClickFirstRecharge and check that it asks the server for the offer and lists the gifts. It should then click the claim button and confirm that CS_FIRST_RECHARGE_AWARD is sent and the button hides. Calling OnClick_GetAward again by name should send nothing more. Finally, closing the screen should destroy it. Whether a second claim is actually refused depends on FirstRechargeMgr, which I still need to check.